The cmdlet that sets HA-LB device settings works, but its code is hard to read. It passes the bare literal 40u as the object-type id to the lock, get, set and unlock calls, so a reader cannot tell which settings table is meant. The status flag and the XML document also have vague names that hide their purpose. I want the cmdlet to name the HA-LB object type explicitly and to use variable names that say what they hold. Its behaviour, output and error messages must stay exactly as they are today.

Today the command checks for a connected session. It locks a table with LockTable(40u) and reads the HA-LB settings for SiteId into an XmlDocument called requestXml. It decrypts /RootXML/Password and calls Init_HALB for each device. If all of that succeeds, it writes DeviceList into /RootXML/DevicesIP and calls SetHALBSettings; whenever the lock succeeded, it then unlocks with UnlockTable(40u). One boolean, expRet, carries success through every step. It decides whether the cmdlet writes "HA-LB Device Settings set" or throws with errMsg appended.

The problem is readability. Nothing near the literal 40u says it means the HA-LB object type. It appears four times and could drift if someone edits one call and not the rest. requestXml is misleading, because the document is the fetched settings that get modified and written back, not a request. expRet reads like "expected return" when it is really the running status. I will use the RASObjects enumeration, which probably already has a HALB member, cast to uint at each call site. I prefer that to a file-local constant, because the enum is the shared source of object-type ids and keeps this cmdlet consistent with the others. I'll rename requestXml to halbSettings and expRet to bRetStatus.

The key thing to confirm is that (uint)RASObjects.HALB is exactly 40. If it isn't, this edit quietly points the lock, get, set and unlock calls at another table. I'll check the enum definition before going further. All four calls must use the same value so that the table we lock is the one we unlock. The control flow, the early failure when the password node is missing, the break on the first failed Init_HALB, and the error strings all stay as they are. No other file should need to change, as long as the enum member already exists and is reachable from this namespace.

A test should fake m_RemoteSettings and record the object-type argument of LockTable, GetHALBSettings, SetHALBSettings and UnlockTable. It should assert that all four receive 40. It should also cover three outcomes: a successful run ending in the verbose message, a missing Password node ending in the terminating error, and a failed Init_HALB whose error names the device.